The IDTechComm connection object takes and stores a protocol value and exposes it through getDeviceProtocol(). Nothing appears to need it: callers already pass the same protocol to setDeviceType on their own. The constructor should not require a value the object never uses. Callers should be able to create it from device type, interface, IP, stream, owner and report length alone.

Right now IDTechComm takes a DEVICE_PROTOCOL_Types argument in its constructor, keeps it in a readonly field, and hands it back from getDeviceProtocol(). The framing and I/O logic seems to depend only on connection and reportLength, where reportLength is 0 for a serial byte stream and the HID report size for USB. So the protocol value is carried along but never consulted. The two construction sites pass it anyway. The serial path forwards its local protocol. The KIOSKIII USB path hard-codes PROTOCOL_SPECTRUM_USB and then passes that same constant again to setDeviceType. That duplication lets the comm object's protocol drift from the profile's. I want the profile to be the single place that records it.

My plan is to drop the field, the constructor parameter and the getter, and update both `new IDTechComm(...)` calls so their arguments shift left. I am not keeping the getter as a deprecated shim, because it would have to return something invented. I still need to search the project for other callers of getDeviceProtocol() on a comm instance. Any I find should probably read the protocol from wherever setDeviceType stores it. A build is the main check. Serial detection and USB connect should still succeed, and the KIOSKIII profile should still report PROTOCOL_SPECTRUM_USB.